When the same market is subscribed more than once, for example for quotes and then Level 2, or again after a resubscribe, the adapter attaches its market event handlers again each time. Every depth update, trade, high/low, settlement, price-limit and subscription-check event is then delivered several times. Separately, trade times are passed on in the broker server's local time rather than UTC. Each event should arrive exactly once, and all trade timestamps should be UTC.

In the subscribe path, each switch branch on SubscribeQuoteType adds Info_MarketDepthUpdate or Info_MarketTrade to the market info object. Afterwards Info_MarketHighLow, Info_MarketSettlement, Info_MarketPriceLimits and Info_MarketCheckSubscription are added no matter which branch ran. Nothing checks whether a handler is already attached, so a second subscription on the same market, such as Quote followed by Level2, chains a duplicate delegate and every event fires twice. I could track attached markets in a set, but the simplest idempotent fix is to detach each handler just before attaching it. In C#, removing a delegate that was never added is a harmless no-op, so this works on the first subscribe and on every later one. The unsubscribe path still needs a look to make sure it removes all of these handlers, so the cleanup stays symmetric.

For timestamps, ToMessageTrade copies t.Time unchanged. I'll convert it with TimeZoneInfo.ConvertTimeToUtc using the serverTimeZone field. That field is an instance member, so the method can no longer be static. I should check that every caller of ToMessageTrade still compiles once it becomes an instance method. Tests should check two things: subscribing the same market twice delivers one callback per event, and a known server-local trade time comes out as the expected UTC value, including across a daylight-saving boundary.